During main form startup, an unexpected exception that is not a ServiceWrapperException only shows its full text. Startup then carries on, leaving the main content form null in the list. Any startup exception should abort startup the same way a ServiceWrapperException already does.

Right now the startup block creates _reportsForm and _tasksForm, then sets a local error flag and runs the setup inside a try. A ServiceWrapperException shows its message and aborts startup through the error check that follows. The generic catch for Exception only calls RadMessageBox.Show with exc.ToString() and falls through with error still false. Later code then runs with a null entry where the main content form should be, which probably leads to confusing null-reference failures further on. The comment above the block even describes this behaviour as intended, so the comment has to change too.

The smallest fix is to set error to true in the generic catch as well. That sends both failure kinds through the existing abort path instead of adding a second exit. I keep the full ToString text for unexpected exceptions because it carries the stack trace. A test should confirm that a non-service exception during setup shows the dialog once and then hits the same abort branch as a ServiceWrapperException.